In the onboarding tutorial hand, the Sequence and SequenceBetweenStartEnd move types hook no cells, so interacting with cells along the shown path triggers nothing. The hand's path cells should respond to player interaction for these move types, just as they do for the others.

The initialisation creates the grid object and coordinate lists, then calls RegisterEvents before building the sequence with CreateSequenceBetweenStartEnd or CreateSequence. The existing comment already says the problem: for the Sequence and SequenceBetweenStartEnd types, GetCells runs while the sequence list is still empty, so no cells are hooked. The cause is purely ordering. Building the sequence first and registering events afterwards fixes it without changing GetCells or adding any lazy re-registration. I prefer that to re-hooking later, which would risk double subscriptions.

I still need to check that CreateSequence and CreateSequenceBetweenStartEnd don't depend on anything RegisterEvents sets up, and that the other move types, which probably don't read the sequence, behave the same after the move. Unregistering should mirror this, so I'll look at the teardown to confirm it releases the same cells. A test should pin down that with SequenceBetweenStartEnd and Sequence, every cell in the built sequence ends up with a handler attached after initialisation.